When the client asks the server to load the character, the reply (stc_char_load_rst) is never handled, so the client's state is not filled from it. The character data, buildings, ships, items, shop counts, stones and every kind of timer stay stale or empty. Listeners waiting for the load are never told it finished. The reply should be read in full for every load mode. A kind the mode asks for should replace what the client holds, and kinds it does not ask for should be kept. A failed reply should change nothing.

Right now the client sends the character load request, but nothing in the command dispatch routes stc_char_load_rst anywhere. The reply is dropped. Whatever the client shows about the character comes from older data or from nothing: the character's CharData, the building and ship maps, items, shop logs, stones, and the build, shipyard, research, workshop, refit, boost, mech, combat, assist, king-war and horde timers. So I need a handler in UpgradeData, next to the other char replies, plus a case for it in the stc switch.

The reply layout comes first. From offset 1 there is the stc_char_load_rst_t header, then a CharData, which every mode carries. After that come the records for each kind, one kind after another, in the order of the header's counts. Each block is count times the size of its struct. I will keep a running n_offset: each per-kind reader takes the offset and returns it advanced by getsize of its record times its count. Once CharData is replaced, the skill and tech stats maps derived from it (M3CC_SKILL.ToStatsSkillData, M3CC_TECH.ToStatsTechData) have to be rebuilt, or they keep showing the old character.

The mode decides what gets replaced. A full load owns every kind. A partial mode such as build, ship, tech or combat owns only its own kinds, so it must clear and refill those even when the count is 0, because that is how an emptied kind arrives. One shortcut would be to clear every map on every reply, but that would wipe kinds a partial load never meant to touch. Another would be to parse only the kinds the mode names, but if the server sends records of some other kind anyway, skipping them without advancing the offset would misread every block after them. So a kind is read when the mode is full, when the mode is in that kind's list, or when its count is above zero. A small Carries helper covering these three cases keeps the long chain of checks readable. Some kinds belong to more than one mode; for example, ships are taken under both ship and combat_ship.

Some readers clear more than one store. The building reader also has to zero BuildData.s_BuildRes and s_BuildUranium, because SetBuild presumably rebuilds those totals. The building-timer reader clears both s_BuildingTeMap and s_BuildTeMap. Stones are different: M3CC_STONE.SetStoneMap resets every stone to level 0, and then the sent levels overlay it, so a stone the server omits reads as level 0 rather than missing. The combat, assist, king-war and horde timers need the current time, so I take xd_gameware.GetCurTime once and hand it to the readers on CombatData, AssistData, KingsData and FortressData. I still need to check that those readers exist with that shape. For the other timers, nTimeout is passed as seconds left to the existing Set* helpers.

Only a reply whose byRst2 is rst_ok touches state. The listeners (AckOnChaLoadRstEvent) fire after every kind has been parsed, so no UI code sees a half-filled state. The result and mode are logged either way.

A test should drive a real login and load, waiting in real time until the reply is handled. It should check that the maps are filled and that no script exception was logged. Making RunUntil reachable from other test classes and exposing the engine's error log help with this. The test client probably also needs asynchronous receive so links opened one after another do not see each other's disconnect. The things to pin down are that a partial mode keeps the kinds it did not ask for, that a zero count under the owning mode empties that kind, and that a non-ok result leaves everything alone.